The author batch code still sorts authors into person, collectivity and congress id lists using the old category definitions. Those definitions are being retired in favour of the shared author category constants used elsewhere. The sorting should rely on the shared constants, so the module builds and classifies authors consistently.

The switch on item.Content.IdCategorie sends IdPersonne, IdCollectivite or IdCongres into m_IdsPersonne, m_IdsCollectivite or m_IdsCongres. It matches against DataCategories.Personne, Collectivite and Congres. Any other value reaches the default, which throws NotImplementedException naming the category and the author's EntiteReference.Id. Neighbouring view models are moving to the Constants.* family, for example passing Constants.Auteur.Categorie.IdPersonnePhysique to QualificatifsViewModel. This switch should use the same source for author categories, so there is a single definition of what 1, 2 or 3 means.

I will only swap the case labels for Constants.Auteur.Categorie.IdPersonnePhysique, IdCollectivite and IdCongres, and leave the routing and the default throw as they are. Case labels must be compile-time constants whose type converts to IdCategorie's type, so I need to check those members are declared const and not static readonly. Otherwise the switch would have to become an if chain. A test should confirm that each category fills the right list and that an unknown value still throws. The comment says category 0 is skipped; that path still needs a look.